The deskew settings class in the PWR application does not compile against the current project layout. It types its property-change listener field and its PropertyChange event with the handler delegate from beltara.util. That delegate no longer matches the PWR handler the rest of the application uses. The property setters also read their property-name constants through PropertyNameConstants_Fields, and the meas code around it is moving off that name. I want the deskew class to build against the same handler and constants type as the measurement classes, with no change in which events fire or what they carry.

Right now the deskew class keeps its listeners in a field typed as beltara.util.PWRPropertyChangedEventHandler, and its public PropertyChange event uses the same type. Each setter checks whether the value changed. It stores the new value, builds a PWRPropertyChangedEventArgs from a property-name constant plus the old and new values, and calls OnPropertyChange. The constants are all read from PropertyNameConstants_Fields. The setters involved cover the hysteresis levels, the ref levels, the from/to sources, the edge count, the slope, the source type and the deskew type.

The meas classes are moving to a single naming. They build their event args from PropertyNameConstants in Zalrotor.Scope.Applications.PWR.interfaces.constants, and the alias that used to point at PropertyNameConstants_Fields is being pointed at PropertyNameConstants. If this file keeps using the _Fields name, it probably stops compiling or ends up out of step with everything else, depending on whether that old type survives. The handler delegate is the same problem. Subscribers elsewhere in PWR will be handing in the Zalrotor.Scope.Applications.PWR delegate, and an event typed with the beltara.util delegate would not accept them.

I'm fixing this by writing out the Zalrotor.Scope.Applications.PWR.PWRPropertyChangedEventHandler name in full, for the field and the event alike. I could add a using directive or an alias at the top instead. But this file already refers to the beltara type by its full path, so swapping one full path for another keeps the change small. It also avoids any ambiguity if beltara.util is still imported somewhere and exposes a delegate with the same short name. For the constants I'm replacing PropertyNameConstants_Fields with PropertyNameConstants at every event-args call. The member names stay the same: DESKEW_FROM_HYSTERISIS_LEVEL, DESKEW_TO_SOURCE, DESKEW_TYPE and so on. Keeping the odd "HYSTERISIS" spelling matters, because it has to match the member as it is declared on the new type.

The edge cases are about keeping the behaviour the same. The old-value capture in each setter stays put, so listeners still get the value from before the write along with the new one. The event's add and remove accessors keep locking on the instance. The only change there is the declared type, which has to match the field exactly, otherwise the combine and remove inside the accessors will not compile. Whatever OnPropertyChange does with the field also needs to line up with the new delegate's signature. I still need to check that the PWR delegate takes the same arguments as the beltara one, probably a sender and a PWRPropertyChangedEventArgs.

Outside this file, I need to make sure PropertyNameConstants really defines every DESKEW_* member used here, and that any code subscribing to the deskew PropertyChange event passes the PWR delegate type. Leftover using directives for beltara.util in this file might now be unused or ambiguous, so that needs a look. The other meas files are getting the same constants rename and proxy namespace changes alongside this, so the whole project should compile together.

A test should pin down four things. Setting each deskew property to a new value raises exactly one PropertyChange event. Its property name equals the matching PropertyNameConstants member, and its old and new values are correct. Setting a property to its current value raises nothing, provided the setter's equality guard works the way I expect. And a handler of the PWR delegate type can subscribe and unsubscribe without losing the subscription.